The view interface still refers to the receiver model types under the RENLABEX.CloudFlex namespace. The model library the project builds against is DTM.CloudFlex, so this file does not compile. The view needs to work with the DTM.CloudFlex models so the presenter and the forms build and run again.

This interface in the PELLEBEX namespace imports four RENLABEX.CloudFlex.Models.Receivers namespaces: the root plus Controllers, Events and Schedules. Its members use types such as Flex868 and Flex868ManualController. LoadOutputChannelsSettings also spells out RENLABEX.CloudFlex.Models.ReceiverChannel in full inside a Dictionary<int, …>. The model types the project now uses, such as Flex868 under DTM.CloudFlex.Models.Receivers, live under DTM.CloudFlex with the same sub-namespace layout. So fixing this is a rename of the prefix and not a redesign.

I'll swap the four using directives and the one fully qualified ReceiverChannel. I could import DTM.CloudFlex.Models and shorten that name, but keeping it qualified changes less. Other files that still use RENLABEX, such as the presenter, the forms and the Help code, probably need the same rename, and I still need to check them. A test should build against DTM models and drive the view through the presenter, for example by loading a receiver and its channels, to confirm that the types line up.